When a scene contains more than one ChampFaire desk controller, only the first one works. The others throw a null reference error on startup and cannot open the ChampFaire desk panel. Every desk controller should reach the same shared desk, whichever one starts first.

In Start, each controller calls GameObject.Find("ChampFaire Desk") and then immediately calls SetActive(false) on the result. As the existing comment notes, Find skips inactive objects. So after the first controller hides the desk, every later controller's lookup returns null. The SetActive call then throws, and deskScript is never assigned. The lookup only works once per scene, but the object only needs to be found once. I'll cache it in a private static field the first time it is found and have every instance copy its champFaireDesk from that field.

I could make the lookup survive an inactive object instead, but that means searching inactive hierarchies in another way. A shared cache is the smallest fix. Unity's == null override is true for a destroyed object, so after a scene reload the stale static reference is probably treated as null and looked up again. I'd still confirm that. A test should put two controllers in one scene and check that both get a non-null desk and deskScript, with no exception in either Start.